When a promotion is saved, HR raises the employee's salary lines to the promoted amounts, but payroll keeps the old amounts. Payroll only picks up the new placement on its Employees row. Deleting the promotion should likewise give payroll the old amounts back, and it should return the employee to the old grade in HR.

Separately, a newly created employee should be recorded as not resigned, with the 2112-12-12 resignation date, in both HR and payroll.

Payroll computes pay from these rows, so if they drift from HR, employees are paid on stale salaries.

Today the promotion mirror, SyncPromotion.UpdateEmployee, opens a payroll connection and runs one statement. That statement moves the payroll Employees row to the promotion's New values when isNew is set and to its Old values otherwise. The grade moves only when the promotion gives a new one. Nothing touches payroll's Salary_Details. The result: after a promotion from 5000 to 5500, HR's Salary_Details holds 5500 and payroll's still holds 5000. The delete path never restores anything there either. That missing write is the whole cause of the salary drift.

The promotion already carries what payroll needs in SalaryDetailOlds, which holds each band with its old Amount and its NewAmount. I mean to run, on the same connection, an UPDATE of Salary_Details keyed by EmployeeCode and BandCode, with that list as the parameter, so it runs once per line. On add it sets Amount to COALESCE(@NewAmount, Amount), and on undo it sets Amount to @Amount. I could copy the employee's whole salary table over from HR instead. But that would touch bands the promotion never changed, and it would need another HR read. Updating only the promotion's own bands matches what HR does and stays inside the method that already handles the placement.

Edge cases. A line with no NewAmount keeps its current amount rather than being nulled. A band that payroll does not have is simply updated zero times. The payroll employee and salary lines must already exist, or the update silently does nothing. So in the test I wait until the employee's Salary_Details row has landed in payroll before posting the promotion. Without that wait the check is a race. I also need to look at how the promotion edit path calls UpdateEmployee. The delete must restore the grade the promotion stored as old, so the edit has to keep that stored old grade rather than overwrite it. I should confirm that the service handles this.

For the resignation date, I need to find where employee creation sets ResignationDate. I then need to make sure a new employee gets the 2112-12-12 value in HR and that the payroll mirror carries it too. Probably that is in the employee service or its sync class, so it still needs a look.

The tests should pin down the following:
- A newly created employee has a ResignationDate starting with 2112-12-12 in HR.
- Its payroll row matches on code, name and that date prefix.
- For both promotion controllers, I create two grades and create the employee on the old one. The promotion body carries NewEmployeeGradeCode set to the new one, so the grade change is observable.
- After posting, payroll eventually shows Salary_Details at 5500.
- After the delete, payroll's promotion row is gone.
- After the delete, HR's Employees row is back on the old grade.
- After the delete, payroll's Salary_Details eventually returns to 5000.

The existing checks on HR's Promotions and Salary_Details and on payroll's Promotions rows stay as they are.

The doc comments on SyncPromotion and UpdateEmployee should also say that the salary line amounts follow HR's. Otherwise a reader sees only the placement being mirrored.